The layout and callback code in CommonPageBase is hard to read because several local names say the wrong thing. The local grid that becomes the scroll viewer's content is named almost exactly like the ContentGrid property and differs only by the case of one letter. The rectangle of a control's on-screen bounds is called a "transform". Both static property-change callbacks call the page "topHubPage", although they handle any CommonPageBase. Nearby view and control classes also carry unused or one-use locals and an unneeded using. I want these cleaned up with no change in behaviour, so the code is easier to maintain.

In the constructor-style setup of CommonPageBase, I build a Grid, assign it to MainScrollViewer.Content, give it three columns (10-wide bookends around a star column), and add LeftBookend, ContentGrid and RightBookend to it. The trouble is that the local is called contentGrid, and one of its children is the ContentGrid property. A line like contentGrid.Children.Add(ContentGrid) reads like a grid adding itself to itself. A careless edit could pick the wrong one, and the compiler would accept it. That local is really the grid that lives inside the scroll viewer, so I'm renaming it scrollContentGrid. That says what it is and can no longer be confused with ContentGrid. I'm leaving the property name alone, since other code and bindings probably depend on it.

In the bring-into-view logic, the code calls TransformToVisual(scrollViewer).TransformBounds(...) and stores the result in a Rect named transform. It then checks Left, Right, Top and Bottom against zero and against the scroll viewer's ActualWidth and ActualHeight to decide how far to scroll. The value is not a transform. It is the control's bounds in the scroll viewer's coordinate space, so I'm calling it bounds. The comparisons and offset arithmetic stay exactly the same: scroll left by Left when it is negative, otherwise right by Right minus ActualWidth when it overflows, and the same vertically. The zero-size guard on ActualWidth and ActualHeight also stays.

PageContentChanged and FlyoutContentChanged are static dependency-property callbacks. Each casts the DependencyObject to CommonPageBase and acts on it. The local name topHubPage is misleading, because these callbacks serve every page derived from CommonPageBase, not one hub page. I'm renaming it to pageBase in both. The logic does not change. PageContentChanged still chooses SnappedNonScrollingGrid when it is Visible and ContentGrid otherwise. It removes the old value, then adds PageContent if it is non-null. FlyoutContentChanged does the same against FlyoutGrid. One existing quirk is worth noting but is outside the scope of a rename. If the snapped grid's visibility changes between assignments, the old value may be removed from a different grid than the one it was added to. I'm not altering that here.

I considered a broader refactor, such as moving the grid construction into XAML or pulling the scroll-into-view code into a helper. That would mix behavioural risk into what should be a pure readability pass. Renaming locals only is easy to review, and a reviewer can confirm at a glance that nothing else moved.

The related classes get the same kind of tidy-up. In one view, a Visibility local is assigned once and used once, so I'm assigning the conditional directly to _elementToControl.Visibility. In another, the EventArgs local passed to WebPageLoaded is inlined; the null check stays in place. In the two item-container controls, modelItem is computed from IAccessibilityReadableItem but never used, so it goes. With it, the using Common.ViewModel directive is probably no longer needed. I still need to check that nothing else in those files relies on that namespace before dropping it.

No test should see any difference, since only local names and redundant locals change. I'd verify that the solution builds cleanly with no new warnings. Manually, I'd check that page content and flyout content still appear and swap correctly in snapped and full layouts. I'd also check that tabbing to a control near the edge still scrolls it into view horizontally and vertically, and that the bookend colour still extends past the content edge.